Whenever a light node is loaded into the ambient light panel, filling its X, Y and Z position fields counts as an edit. Each field writes the position back to the light and marks the scene modified. Loading a light should only display its position and leave the scene unedited.

ApplyLightNode sets the three numericUpDownAmbientPos controls' Value directly from lightEvent.LightNode.position. The existing doc comment says so openly: the assignment is not guarded, so each one raises ValueChanged, which writes the position back and marks the scene edited. That means one load can cause up to three write-backs, and the earlier ones may even write a half-updated position. The class already has an UpdateEnable flag, and I take it the ValueChanged handlers check it. I'll confirm they actually return early when it is false.

I'll set UpdateEnable to false around the three assignments and restore it in a finally, so that an exception, such as a decimal conversion or Minimum/Maximum range failure, can't leave the panel stuck non-updating. I'll also rewrite the doc comment to match. A test should load a light and check that the scene is not marked edited and that no write-back happens. It should then change a field by hand and check that the edit still takes effect.